When a zoomed page is panned, the content moves faster than the finger, and the gap keeps growing during a drag. Panning should track the finger one-to-one, so the content under the finger stays under it while the user moves around a zoomed page.

In PanGesture, once the pinch guard passes and Scale is above 1, every update adds e.TotalX and e.TotalY to TranslationX and TranslationY. TotalX and TotalY are cumulative from the start of the gesture, not deltas. So each Running update re-adds the whole distance travelled so far, and the offset grows much faster than the finger moves. The code's own comment already says this.

I could turn the totals into deltas by keeping the previous TotalX and TotalY and adding only the difference. It is simpler to record the translation when the gesture reaches GestureStatus.Started and then set TranslationX to panStartX + e.TotalX (and the same for Y). That makes the offset a pure function of the gesture and avoids drift. I capture the start values before the IsPagePinched check, so a pan that begins right after a pinch still has a fresh baseline. A test should drag by a known distance with several Running updates and check that the translation ends at the start offset plus that distance, not a sum of the updates.